The class-level documentation for TcpUartConnection only says it handles UART connections over TCP/IP. The fuller description, that each received chunk raises both DataReceived and MessageReceived, sits on the private disposedValue field instead. That misleads readers and tooling. The complete description should live on the class.

Right now TcpUartConnection carries a one-line summary saying it is used for UART connections made over TCP/IP. A second summary block describes it as a serial-style connection over a TCP socket where every received chunk raises both DataReceived and MessageReceived. That second block is attached to the private disposedValue field. IntelliSense and generated docs therefore show a class-level explanation on a dispose flag. Someone reading the class summary never learns that one instance can back both the IMessageRequest and IDataRequest helpers.

I'll merge the useful sentence into the class summary and delete the misplaced block, leaving disposedValue undocumented like an ordinary backing field. I won't add a separate field comment, because the flag's purpose is obvious from its name and the dispose pattern. This is documentation only, so behavior doesn't change and no test is needed beyond confirming the build still produces XML docs without warnings.